Callers that hold a table listing the document's titles, such as a table of contents or map table, cannot tell which title level it lists. They need that level, for example to style or refresh the table for part, chapter or section titles, and today must guess.

In this helper class there is already a private GetStyleTitle that maps a paragraph's style name to a TitleType, and the page-index code sits just above it. Nothing maps a table to a title level, though. The table's second row, first cell holds the first topic, which is the title's text, possibly preceded by its list number. So I can trim that cell with StringHelper.TrimAndRemoveEndingChars and DocReader.EndingChars. Then I walk the document's paragraphs, and for the first title-styled paragraph whose trimmed text the topic ends with, I return its type.

I use EndsWith instead of equality because the topic may carry the number prefix while the paragraph text probably does not. That also means a short title could match the tail of a longer topic; I take the first hit in document order. A table with fewer than two rows, an empty topic, or no matching title yields null. Empty titles are skipped so they never match everything. A test should pin a numbered topic, a missing title and a one-row table.